Many source files in the CShare project carry a long tail of unused using directives and aliases. They clutter each file's header, hide the real dependencies, and drag in namespaces like WinForms, serial ports and automation for no reason. The imports should list only what each file actually uses, with behaviour unchanged.

This file's header pulls in Newtonsoft.Json, System.Collections, System.IO.Ports, System.Net, System.Timers, System.Windows.Automation, several System.Windows.Controls and Input namespaces, Interop, Media.Animation, Resources, and a Forms alias. As far as I can tell the body only relies on things like log4net, Registry, Management, NetworkInformation, Sockets, Threading, Dispatcher and the LornedexStructure static import. The other types look like leftovers from earlier code. I am deleting directives only, so runtime behaviour cannot change. The real risk is at compile time. A dropped namespace may still supply an extension method or a type the file uses. Two namespaces that stay, like System.Threading and System.Timers, may also turn out to share a type name, such as Timer, and make a reference ambiguous.

Other files get the same pass. That includes a redundant duplicate System.Linq and aliases like bool32, SetConsoleCtrlHandler, FontFamily, HorizontalAlignment and Timer that nothing references. Where an alias is removed, I need to check that unqualified names still resolve to the same type. There is no behaviour to test. A clean build of the whole project, with no new errors or ambiguity warnings, is the check that matters.